When a button sits on a page set whose font style is bold, opening the Appearance (style) tab of the button editor does not show the font as bold. The tab should reflect the page set's style settings, so users see the formatting that actually applies.

The appearance view model's constructor sets its fields and registers updaters. It then creates a single one-way binding, to the ButtonSelections, and runs Localize last. Nothing connects it to the editor's page set. Page-set-level settings such as FontStyle never reach IsFontBold, so a bold page set shows an unbold style tab. I'll add a second SimpleOneWayBindingContext, this one over editor?.PageSet with a PageSetSettingsBindingDescription. It goes in the same spot as the selections binding, after updaters and fields are ready and before Localize, so values pushed at construction land on a prepared instance. I'll also fix the comment to say "bindings".

The null-conditional matters because editor may be null. I still need to check that the binding context tolerates a null source. The description itself, and a field for the new binding, have to exist too. I should also check whether the selection binding later overrides the page-set value, and whether disposal covers both bindings. The test selects a button, sets FontStyle to Bold on the page set, and switches to the Appearance category. It then asserts that IsFontBold is true.